When a project is published, saving the product master and preview images to the local cache fails on systems whose directory separator is not a backslash. The paths are built with backslashes. Saving should work on any platform, and the saved local file should still be the one that gets uploaded over FTP.

Right now the publish routine gets localImagePath01 and localImagePath02 from UtsPath.ProductMasterImagePath and UtsPath.ProductPreviewImagePath. It passes them straight to Image.Save on MasterImage and PreviewImage, then uploads the same path with ftpVar.FtpUpload. Those paths probably use hard-coded backslashes. Where the separator is "/", Save either fails or writes a file whose name contains backslashes in the wrong place. I plan to normalize only the argument to Save, replacing each '\' with IO.Path.DirectorySeparatorChar. The same normalization at the Save call goes into the station design form's image save.

A cleaner fix would be inside UtsPath itself, but that helper feeds remote paths and other callers too, so changing it is riskier. The upload call still receives the un-normalized string. Whether FtpUpload opens it correctly on such systems still needs a look, because the comment promises the local and remote copies match. On Windows the replacement does nothing. A test should save through a backslash-built path and confirm the file lands in the intended directory.